The background scrolling code is hard to read and review. Row lookup, the random head-tile choice, the debug dump of unknown characters, and the tile drawing loops use meaningless local names like num, num2, list, c2, value and value2. The position arithmetic is cluttered with float casts that add nothing. I want these parts of the background class easier to follow, so the next person touching scrolling or tile drawing can see what each value means. Nothing the player sees should change: same rows, same tile choices and odds, same positions, same debug output.

GetRow takes posY, clamps it to the last valid index of charArr, and turns that into an index from the top. That index is charArr.Length minus the clamped value minus one, bumped by one when posY equals tilesInScreenY. It pads the chosen string to tilesInScreenX with '\0' and maps each character through GetTextureForChar. The locals num and num2 hide which is the row counted from the bottom and which is the array index, and that difference is what matters here. I'll name them rowFromBottom and rowIndex, and call the result row. The clamp, the subtraction and the special case stay exactly as they are.

In GetTextureForChar, the '♀' case draws one random double. Below 0.5 gives m_head, below 0.75 gives m_head_2, otherwise m_head_3. The single draw is reused for both comparisons, and that is what produces those odds, so renaming num to roll must not add a second NextDouble call. Only the name changes. In the fallback for '☺' and '☻', the loop variable c2 walks the dictionary keys, so key fits better. The printed text still calls ContainsKey(c) on the outer character. I'm leaving that expression exactly as it is, because this task is naming and noise only.

The bigger clutter is in Update, Draw and KostylDrawWaterBg. Every part of the position math is wrapped in a float cast: the TILE_H comparison and modulo, the Vector2 built from gameAreaTopLeft, and the additions of j times TILE_W, i times TILE_H, TILE_H times 3 and the truncated scroll. As far as I can tell, TILE_W and TILE_H are int, gameAreaTopLeft has int coordinates, and scroll is a float. I still need to confirm those declarations. If that holds, C# already widens int to float in each of these places, so the casts are redundant. The one cast that matters is (int)Background.scroll, which truncates the scroll to whole pixels before it is added. That one stays.

The main thing to check is evaluation order. In the old code the products were computed in int and then cast, as in (float)(j * Background.TILE_W). Without the cast, the product is still computed in int and only converted when it is added to the float field, so the numbers are the same. The comparison scroll >= TILE_H promotes TILE_H to float either way. The compound %= on a float with an int operand still yields a float. In Draw, value and value2 become destRect and sourceRect, matching what sb.Draw takes. The hard-coded 64 sizes and the grid overlay stay untouched. I'm not renaming posY, bgPos or KostylDrawWaterBg, because those are members and other files may refer to them, and widening the scope isn't worth the risk.

Nothing else should need to change. All renamed names are locals or loop variables, and no signature changes. The risk is a typo that silently points at the wrong variable, such as using rowFromBottom where rowIndex belongs in the charArr lookup. Those two are close in meaning, so I'll read that line carefully.

A test should pin down that GetRow returns the same textures for posY values below, at and above tilesInScreenY, including the clamped case past the end of charArr. It should also check that the computed bgPos for given i, j and scroll values matches the old formula to the pixel. Those two checks cover the spots where a slip would actually show up on screen.